The electron diagram script carries a couple of small leftovers worth tidying. The inspector header for the mouse-follow settings still includes an old version tag, and the shell-building loop keeps a redundant local that just mirrors the shell radius. I want the header to read simply as the mouse-follow feature, and the loop to stop carrying the duplicate variable. Rendering must stay exactly the same.

In the shell loop of ElectronDiagram, each shell computes `radius`, adds it to `shellRadii`, and then declares `orbitRadius = radius`. The only use of `orbitRadius` is scaling the cos/sin unit vector that places each electron around the ring. Because it is a plain copy that is never reassigned, I can multiply by `radius` directly and drop the alias. Electron positions keep their even spacing from angle 0 on +x. I won't pull the position math into a helper. The alias is the only clutter, and a helper would be more churn than this cleanup calls for.

The `[Header]` attribute on `shellInfoText` still reads "v0.4.4 マウス追従機能". A version number in an inspector label goes stale quickly. I'll keep the Japanese feature name and remove only the version prefix. This changes the inspector display only, and serialized field names stay the same, so existing scenes and prefabs keep their references. Nothing else in the file should need to change. A quick check is enough: open a scene, confirm electrons still land on the ring at the same radius for each shell, and confirm the header text updates.